TND returns 0 whenever the mix contains any helium, so the narcosis depth comes out as zero for trimix and heliox. It should give a real value for helium blends too, with helium counted at its own weight. That way trimix divers get a usable figure.

Right now TND divides fO2, fN2 and fHe by 100 and then branches on fHe > 0. The helium branch is empty, so TND keeps its initial value and the method returns 0 for every mix that has helium. Only the else branch computes anything. It already holds the full formula (fO2·1.333 + fN2·1.165 + fHe·0.166)·metri, even though fHe is always zero whenever that branch runs. So the helium weight exists but can never take effect.

The simplest fix is to drop the conditional and always evaluate that one expression. Without helium the helium term adds nothing, so results for those mixes stay the same. I am not writing a separate helium formula, because the coefficient already covers it. The arrotonda argument is still not used, and the doc comment should say so and explain the weights. A test should check a trimix value (21/44/35 at 30 m gives about 25.5189) and a nitrox value (32/68/0 at 30 m gives about 36.5628).